When a receipt is saved without base-currency figures (AmountInBaseCurrency, DiscountInBaseCurrency or TotalAmountInBaseCurrency left empty or zero), the stored values are just copies of the foreign-currency amounts, and the exchange rate is ignored. A receipt of 500 at a rate of 3 records 500 in base currency instead of 1500. This makes base-currency totals, reports and vouchers wrong for any receipt in a non-base currency. Missing base-currency amounts should be filled in as the plain amounts converted by the receipt's Rate, and the code comment should describe that behaviour.

Before building the INSERT into [RPA].[ReceiptHeader], the insert path normalises a few fields. For the three base-currency fields, it checks whether each is null or 0, and if so assigns the matching plain field (Amount, Discount, TotalAmount) unchanged. The comment says this directly: no conversion by Rate. That is the cause. It is only correct when Rate is 1, and for every other currency the base-currency columns end up in foreign units.

The fix is to multiply each fallback by value.Rate. The null-or-zero check stays as it is, so explicit non-zero base amounts from the caller are still used as given. I am not replacing the fallback with a database lookup of the currency rate. The receipt already carries Rate, and that value goes into the same row, so deriving from it keeps the header self-consistent. I am rewriting the comment so that it states the converted result, 500 at rate 3 giving 1500.

Edge cases depend on the types. If Rate is nullable, a null Rate makes the product null, and the column would then be stored as null rather than as the unconverted amount. I need to confirm whether that is acceptable or whether callers always supply Rate. A Rate of 0 yields 0 in base currency, which is probably a caller error rather than something to mask. Other insert or update paths for receipts, and possibly similar payment repositories, probably use the same fallback and need a look.

Tests should cover these cases:
- Amount 500 and Rate 3 with the base fields unset stores 1500.
- Discount and TotalAmount convert the same way.
- Rate 1 leaves values unchanged.
- A provided non-zero base amount is left untouched.